The DAL treats the link between a SoVaoSoGiayChungNhan (certificate register entry) and GiayChungNhan (certificate) as one-to-one. In the data, one register entry can have several certificates, because GiayChungNhan carries SoVaoSoGiayChungNhanId as a foreign key. Prefetching and relation traversal should treat it as one-to-many so that every related certificate comes back, not just one.

Right now the static prefetch path property on SoVaoSoGiayChungNhanEntity builds a PrefetchPathElement2 with RelationType.OneToOne. It pairs that with SoVaoSoGiayChungNhanRelations.GiayChungNhanEntityUsingSoVaoSoGiayChungNhanId, which also creates its EntityRelation as OneToOne and has a doc comment saying 1:1. The relation is keyed on SoVaoSoGiayChungNhanId on both sides, with the register entry as the PK side. A register entry is the parent of many certificates, so 1:1 is the wrong model and probably hides or misassigns extra rows during prefetch.

I will switch both the relation factory and the prefetch element to OneToMany and correct the summary to 1:n. The two have to agree, or the prefetch logic works against a mismatched relation. I keep the other constructor arguments and the "GiayChungNhan" name as they are. Because the navigator is now a collection, I still need to check the entity's GiayChungNhan member and its callers, since they probably expect a single entity today. A test should prefetch a register entry that has several certificates and confirm that all of them load.